Zooming the drawing, especially when the zoom also moves the scroll position, sometimes leaves stale content on screen: pixels from the old view get shifted into the new one instead of being redrawn. After a zoom the view should always show a clean, correctly rendered picture.

The zoom routine computes the new scroll extent from the circuit bounds, with at least 10000 in each direction, and sets DrawPanel.AutoScrollMinSize. It then calls this.Invalidate() and only afterwards sets ScrollPos if scroll_changed is true. A scroll position change probably scrolls the window contents by copying the pixels already on screen. Because the invalidation happens first, the paint it requests runs only after that copy. So stale pixels from the old zoom level get moved into the new view, and only part of the panel is guaranteed to be redrawn. That is the artifact.

The smallest fix is ordering. I keep the conditional ScrollPos assignment and its rounding rationale as they are, and invalidate after it, just before MainForm._fa81_() and the return of zoom_factor. I don't want to force a synchronous Refresh; one invalidation after all state changes is enough. A pixel-level test is awkward, so this probably needs a manual check that zooming with a scroll change leaves no smeared content.